The unit closes the open files in the plugin and template folders on the wrong non-OK readiness state. That cleanup should run when the state is None, so the files are released in the case where later steps still need to run. Every unit that does this cleanup should agree.

Right now, when pioReadyState is not OK, the unit checks whether it equals KO. Only in that case does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). If that cleanup fails, its state is returned in place of the original one. Every other non-OK state returns without closing anything. The cleanup should key on None instead, so I am changing only the compared enum member. The OK check and the fallback that returns the cleanup state stay as they are. I am not widening the check to both KO and None. A KO state should now return straight away, as the other non-OK states already do.

AU3x4411 and AU3x4103 share this pattern, so they need the same switch. Otherwise units would behave differently for the same state. The Ko and KO spellings there name the same member, since VB identifiers ignore case. The surrounding comments still say KO triggers the cleanup, so they need a look. A test should check three things. None calls CloseAllFilesInJalralorFolders. KO returns its own state without closing anything. A failing cleanup returns the cleanup state.